Several UI tests answer the same two-window prompt by hand: the first window takes a name, and a second window with the same caption takes the text or expression. Each test repeats this nested dialog-answering block. I want it written once and reused, so the tests stay short and consistent.

The abbreviation test registers a handler for the "Add Abbreviation" dialog. That handler fills the TextBox with "pp" and clicks OK. It then registers a second handler for the next window with the same caption, excluding the first form, and that handler enters "proc print; run;". The cube test does the same for "Create Measure" with "Double" and "Sales * 2". Only the caption and the two strings differ. I'll move the nesting into one static helper beside the other Ui helpers. It will take the caption, the name and the text, and both tests will call it.

The detail that matters is the `f != first` check. Both windows share a caption, so without it the second handler could match the form that is still closing. The helper must keep that check. It must also register the second handler only from inside the first one, so the order stays the same. I chose a plain three-string helper over the more general Answering timer, because this flow is one-shot and happens in a fixed order. The existing assertions, the abbreviation expanding on Tab and the crosstab result, should still pass unchanged.